The game-start code in Page_Gaming stores the played-games count for task type 1 in a local named `ppa`, which says nothing about what it holds. Rename it to describe the value so the counting and analytics reporting read clearly. Behaviour must not change.

At the start of a run, Page_Gaming reads the task-1 value from TaskManager into `ppa`. The comment calls this the games-played counter. The code increments it, passes it to NotifyCheckCanComplete(1, …), and sends it as AnalyticsType.GameTimes. The name `ppa` carries no meaning, so a reader has to rely on the comment or the analytics type to work out what it is. Naming it `gameTimes` matches the analytics enum and makes the flow obvious. This is part of a wider tidy-up of unclear locals, such as `tfr` in TaskManager and `a`/`b` in the skin progress code.

This is a pure local rename. The reads, the increment, the call order and the arguments stay the same, including the hardcoded type 1. The local cannot clash with anything outside the method. Nothing else has to change. No new test is needed beyond confirming the counter still increments and reports once per show.